The prestations map should frame all of its markers. Today the region is only known by its centre. When every transport marker sits at the same coordinates, the map should still centre on that point with a zero-sized span instead of misbehaving.

Today the map's reported region gives only a centre: the average of the markers' coordinates, shown as "Région : centre (49.1255, 0.37892)" in the existing map test. I want the region to carry a span derived from how far the markers spread. Per the updated comment on the existing test, that spread is a radius of 148,5 miles, which yields 4.2931° x 6.5603°. That expectation has to change alongside, because the rendered region string now ends with the span.

The edge case I worry about is coincident markers. If all markers share one position, the radius is zero. Depending on how the span is computed, this could probably produce a degenerate value or trip a minimum-distance guard. I'd rather the span simply come out as 0° x 0° than invent an arbitrary zoom. A test should pin this down with two transport prestations, 3 and 13, both at 48.4088, 2.3447. Opening Prestations, then Transports, then the map should render "Région : centre (48.4088, 2.3447), 0° x 0°".